In GetEnumWithIdentifier, the LocalSettingsKeys parameter is named `identifier` and the string read from settings is named `sortKey`. These names are confusing next to the IdentifierAttribute key, and they wrongly suggest the method only deals with sorting. I want names that say what each value is, with no change in behaviour.

GetEnumWithIdentifier takes a LocalSettingsKeys value called `identifier`. It reads a string from _localSettingsService into a local called `sortKey`. It then walks the enum values and returns the first member whose IdentifierAttribute Key matches that string, or defaultValue otherwise. The word "identifier" is already used by the attribute and the method name, so calling the settings key `identifier` mixes up two different things. `sortKey` looks like it comes from one sorting use of the method, but the method is general. Renaming them to `key` and `storedKey` fixes both problems.

This is a pure rename inside the method. The non-enum guard, the first-match-wins loop and the default fallback all stay as they are. Callers that pass the argument by position need no change. Callers that use the named argument `identifier:` would stop compiling, so I should search for them. The existing tests should pass unchanged: a stored key that matches returns its member, and a missing or unmatched key returns defaultValue.